Derived dialogs in our MVVM tools cannot choose where their button row sits, cannot tell the view when they change the existing button list rather than replacing it, and have no clean place to prepare their state each time they are shown. Dialogs built on this base need all three without hacking around it.

Today the dialog base keeps `m_buttons` behind `Buttons`, whose setter goes through `SetProperty`. That means a notification fires only when the list object is replaced. A subclass that adds or removes buttons in `m_buttons` directly leaves the view stale. I'll add a protected `ButtonsUpdated` that raises `PropertyChanged` for `Buttons`, so subclasses can signal in-place edits without swapping the list.

For placement I'll expose a read-only `ButtonAlignment` backed by a protected `m_buttonAlignment`, defaulting to `HorizontalAlignment.Right`. Subclasses set it once, and probably nothing changes for existing dialogs. The view template still needs a look so that it binds to this property.

The `IsShown` setter only calls `Activate` or `Deactivate` when `SetProperty` reports a change. I'd rather not ask subclasses to override `Activate` for dialog setup, since that mixes base activation with per-dialog preparation. Instead I'll add a virtual `OnInitDialog`, returning true by default, and call it just before `Activate` when the dialog becomes shown. The setter ignores its bool for now, so whether the show path should act on it still needs a look.

Tests should pin down several things:
- `OnInitDialog` runs once per false-to-true transition and before `Activate`.
- Setting `IsShown` to true again does not rerun it.
- `ButtonsUpdated` raises a change named `Buttons`.
- `ButtonAlignment` defaults to Right.